When importing a link exchange file, a Link entry written as a self-closing element (no child content) is silently dropped. Only links written with a full end tag come through. Files produced by other tools or edited by hand may well use the empty form, so those bookmarks are lost without any warning. Self-closing Link entries should import with their URL and Name, the same as full ones.

The exchange parser walks the file with an XmlReader. When it meets an element whose IsEmptyElement is true, it only resets strLastName and moves on. Link creation happens on the non-empty path, so a self-closing Link never reaches Target.AddLink. The exporter works around this by always writing a full end element, and its comment says plainly that the reader skips empty Link elements. Our own round trips therefore work, but outside files with `<Link ... />` do not. I will handle the case in the reader's empty-element branch rather than keep depending on the writer. When the name is "Link", I build the Url from the URL attribute with "http" as the default scheme, call Target.AddLink, and if it returns a LinkEx, set its Name from the Name attribute and bump _intCurrentLinks. A null result, which is probably what an invalid URL gives, is skipped quietly, matching how the existing bad-link entry behaves. Once the reader handles this, the exporter comment is stale and should go. Writing the full end element itself is harmless, so I keep it.

For the test, I extend the existing mixed-import case. The exchange file gets a third, self-closing Link named "Empty" placed after the bad and good entries. The test asserts that OpenLink on its URL returns a page named "Empty". The existing assertions stay in place to confirm that the good one still imports.